The new-project dialog lets a project be created where a project of the same name already exists under the chosen parent folder, which risks overwriting it. It also accepts names that cannot be folder or file names, such as one containing a slash. OK should be refused in both cases, with a message saying why, and the dialog should stay open so the name can be corrected. The screen-count choice should offer only 1, 3, 5 and 7, with 7 preselected. The form tests should cover all of this, including that an existing project file is left untouched.

AKNewDocumentForm is about to get an OK handler that checks the name against Path.GetInvalidFileNameChars and against an existing parent/name/name.akproj. If either check fails, it shows a warning with a single OK button and leaves DialogResult unset. The screen combo is about to offer only the odd counts. The form tests need to pin this down, but the only message-box helper they have is AnswerYes. On each timer tick it walks every form in Application.OpenForms and clicks the first button whose DialogResult is Yes or whose text, without the ampersand, is "Yes". It only works for Yes/No prompts.

I want one helper that clicks a named button: Answer(text). A plain "OK" version of the old loop is risky, because the dialog under test is also open and has its own OK button. Scanning every open form could click that button instead of dismissing the warning, which would make the test pass or fail for the wrong reason. So the helper looks only at the last entry in Application.OpenForms, the form opened most recently, and matches on button text alone. The existing package-loading test then uses Answer("Yes") with the same behaviour as before.

The new test writes a "kept" p/p.akproj under a temp root. It then checks that the combo holds exactly "1", "3", "5" and "7", which needs System.Linq for Items.Cast<string>(). After setting the folder text and showing the dialog, it tries the names "p" and "x/y". Each click of OK happens while Answer("OK") dismisses the warning, and DialogResult must stay None afterwards. A fresh name "q" must give DialogResult.OK. Finally, the existing file must still read "kept", which pins down that a refusal never touches the old project. The dialog is shown first, probably because PerformClick on a button in a form that is not visible may do nothing.

okButton stays private, so the test finds it by name through Controls.Find("okButton", false). That relies on the designer setting its Name, which it does. documentNameTextBox, documentFolderPathTextBox and screenNumComboBox must still be reachable from the test now that the fields live in the designer partial. Their accessibility there still needs a look.